The NRCCPRC01E report classes in TelroLia.Reports.NRT24Pres.PRC do not agree on which XML namespace they belong to. Section classes such as NRCCPRC01ESection_C, _D, _F and their row and sub-block types declare a different namespace URI from other section classes and from the shared "comp" types. None of these URIs matches the target namespace of the compliance XML the report reads. As a result, sections can deserialize empty or be left out of output without any error. Every section class should declare the schema's actual target namespace so that compliance documents round-trip fully and reliably.

Each section class here is an anonymous nested type of the NRCCPRC01E document. Each carries an XmlTypeAttribute with AnonymousType=true and an explicit Namespace. In this file every one of them (NRCCPRC01ESection_C, _D, _DRow, _E, _F, _FFins, _FRow, _FFfan, _FFfanRow, _FFcon, _FFconRow) points at the same placeholder-style host under the besm/NRCCPRC01E path. Classes elsewhere in the namespace, such as _Nrca, _R, _O, _P, _Q and the mandatory measure block, use other placeholder hosts. The comp types, including ResponsiblePersonNRCC, DeclarationsNRCC and ContactInformation, use yet another host with the path besm/comp. Within each group the path segments agree; only the host part varies.

That variation is the bug. XmlSerializer matches elements by namespace URI plus local name. When a class's declared namespace differs from the one the incoming document uses, the serializer does not throw. It treats the elements as unknown, so the properties stay null and the section renders blank. On write, it emits elements in a namespace that no downstream consumer expects. The mix of hosts also means one document can contain some sections that bind and some that don't. That would produce a partially empty report. The fix is to make every class declare the real target namespace of the NRCCPRC01E schema, and the real comp namespace for the comp types.

I am keeping the explicit Namespace on each attribute rather than dropping it and relying on inheritance from the enclosing root type. For anonymous types, XmlSerializer derives the element namespace from the containing XmlElementAttribute or the parent's form settings. I have not verified that every parent member declares it correctly, so removing the attribute could shift serialization in ways that are hard to predict. I also won't introduce a shared constant. Attribute arguments can take a const string, but these classes follow generated xsd.exe conventions, and keeping them literal makes future regeneration a straight overwrite. So the edit is a literal string replacement on every XmlTypeAttribute: the C–F section classes and their sub-blocks in this file, plus the matching classes in the sibling files.

Edge cases: many of these classes are partial, so another part of any of those could carry its own attribute or XmlRoot/XmlElement namespace overrides. I need to grep the whole project for the old hosts, not just the XmlTypeAttribute lines. The same check applies to XmlSerializerNamespaces setup, XPath queries or XSLT that hard-code a prefix binding, and embedded XSD resources whose targetNamespace must match. Sample or fixture XML in tests probably also uses one of the old URIs, and that needs updating too. Otherwise tests will pass against the wrong namespace or start failing for the wrong reason. The "comp" types change in lockstep so that cross-references from the report document into comp elements still resolve.

Nothing else about the classes should change. The field names, property names, DebuggerStepThrough, DesignerCategory and Serializable attributes all stay exactly as they are. Only the namespace string moves, so there is no risk to property-level mapping.

For a test, I would deserialize a representative NRCCPRC01E document that uses the real namespace. It should assert that fields in each section come back populated. Good candidates are d01_SectionTitle in a Section_D row, fslab01_SpaceName in a Section_F row, ffan01_FanName, fconair02_ComponentName, and a comp-typed field such as the responsible designer name. A second test should serialize an object graph and assert that every emitted section element sits in the expected namespace. It should also assert that none of the old hosts appear anywhere in the output, which pins down the consistency across all section classes.